The talões report page is not covered by tests. Nothing checks that a visitor who has not signed in is sent to sign in, that a signed-in user gets the report with the query-string parameters, or that the report's data sources reach the site's database. Those checks are wanted.

The test helper's `Database` class builds its `Dao` connection string inline. The port comes from `GCM_DB_PORT` when that is set, and falls back to "3307" otherwise. The new report test has to assert that the page's `GV_DS_taloes_relatorio` data source ends up with a connection string naming the same port the tests use. It needs that port value itself. Copying the environment lookup and its "3307" default into the test would let the two drift apart.

So I pull the port out into a public static `Port` field and build `Dao` from it. The connection string and the default stay exactly as they are. Field order matters for static initialisation: `Port` has to be declared before `Dao`, or `Dao` would see null. The test should then pin down that the page reports "port=" followed by `Database.Port`, in lower case as it renders. Whether that lowercase form comes from the page side still needs a look.